Plot metrics written onto Rhino objects as "plot:" user strings come out in the current machine's culture format, so decimals can appear as "12,5" instead of "12.5". These strings must be culture-independent so they read back and compare consistently on any locale.

In two places SmartPlotsSystem copies metric values onto Rhino object attributes with SetUserString under a "plot:" key. One loop covers the computedMatch dictionary, the other covers dict before updatedCount is incremented. Both turn each value into text with kvp.Value?.ToString() and kv.Value?.ToString(), which use the current thread culture. On a German or French system a double comes out with a comma decimal separator, so any later parsing with invariant rules, or a comparison across machines, breaks or misreads the number.

I will switch both sites to Convert.ToString(value, CultureInfo.InvariantCulture). It handles null by returning an empty string, and the ?? "" fallback stays as a guard. For IFormattable values it passes the invariant provider, and for anything else it falls back to ToString(). I am not adding per-type formatting. Non-numeric values such as strings are unaffected. A test should set a non-invariant culture like de-DE, write a double metric, and assert the user string uses a period.